The outdoor report has no end-to-end test coverage. When a search runs from the outdoor report filter, nothing checks that it opens the report, shows the right count per media type, lists each advertiser's row once after drilling into a type, or exports those same rows to Excel. A regression there could go unnoticed.

The test already drives a report through the site helper in a fixed order: get the filter page, post back the media type list, pick start and end days, then search. The news report follows the same pattern just after. I want the outdoor filter to go through that same sequence with media type "7". The outdoor report page, Report_Outdoor, reads its filter from the query string on every request and takes media codes from the session unless "mc" is set. So the test has to go through the real filter page instead of building the URL by hand. That way it also checks the redirect to report-outdoor.aspx.

With the two outdoor records set up earlier in the test (od and other) on the same day, the summary should show a count of 2. After posting back btnMediaTypeName, the detail grid should hold exactly one row per advertiser. The btnExport result should hold the same single row each, checked through ReportData.ExcelRows on the AdvertiserName column. Exactly one, not at least one, is what catches duplicate rows, and the per-advertiser split shows the date range picks up both records. The ReportData helpers probably cover this page's markup too, but that still needs a look.